Starting the program with "--demo --reparer 2 --serie s2" should repair disk 2 and nothing else. Today the usual demo start may still run shortly after the requested repair, and it works on disk 1. That leaves the wrong disk selected and reads or repairs a disk the user never named. Automatic repair must touch only the disk whose number and serial were given, and that disk must stay selected afterwards. Separately, every demo disk should hold bytes so that each page has data to show.

The current test calls ReparerAuto(1, " s1 ") directly on a window that is already open. That proves the method repairs the right disk, but it skips the real start-up path, where Program.Arguments drives the repair. Probably the demo start-up still schedules its own action about 300 ms later and repairs disk 1. That second job could overwrite the selection and read from a disk the user never named. A direct call can never reveal this. Only a launch through the arguments, followed by waiting past that delay, can.

I want the test to set Program.Arguments to --demo, --reparer 2 and --serie " s2 ", with the padded serial kept as before. It then builds and shows a Fenetre and waits for Occupe to turn on and then off. Both waits are bounded, so a hang fails the test instead of stalling it. After that it waits another second, so a late demo job would have time to start. Then it checks six things. Nothing is busy, and Choisi is disk 2. Disk 1's FauxDisque has zero Lectures and still has its Durs. Disk 2 has Lectures above zero and is not EnEcriture. Pinning Lectures on the other disk catches even a read-only pass over it, not just a repair. I choose disk 2 over disk 1 so that the requested disk differs from the one the demo start-up would touch. The fix itself probably belongs where the window decides between the argument-driven repair and the demo start, and that code still needs a look.

The page-reaching test also gains a check that Ouvrir returns a non-zero Longueur for every demo disk. An empty demo disk would otherwise pass silently while the pages show nothing. The header comment needs updating to describe both points.